Creating a new plugin and editing an existing one both open the plugin editor, but each button carries its own copy of that logic, and the new-plugin path never sets the editor's name fields. Both should open the editor and reload the plugin list on save in the same way.

Right now NewButton_Click creates a fresh Plugin.Instance and opens EditPlugin directly. The edit handler loads the chosen plugin inside a try/catch, then opens its own EditPlugin. It sets PluginNameBox.Text and curPluginName to the plugin's name, and on DialogResult.OK it sets PluginControl.Instance.NeedReloadPlugins and calls RefreshPluginsList. The two blocks are the same except for the name setup, so they can drift apart. I will pull this into one private helper that takes a name and opens the editor on whatever Plugin.Instance currently holds. The edit path passes the loaded name, and the new path passes an empty string.

The one real behaviour change is that a new plugin now gets an explicit empty name rather than the editor's own defaults. I still need to check how EditPlugin treats an empty curPluginName. It probably marks an unsaved plugin, and the save or rename logic has to accept that. The error path in the edit handler still returns before the editor opens. A test should check three things. A new plugin opens with an empty name box. An existing plugin opens with its name filled in. Only OK, and not cancel, sets the reload flag and refreshes the list.